The grid pathfinder has two problems. When a unit starts on a cell that already belongs to the destination footprint, the search does not treat it as arrived: the start cell is never tested, so the unit is routed one step further to a neighbouring footprint cell. A search that has to expand very many cells, such as one on a large grid where the destination cannot be reached, can also run out of stack instead of reporting that no path exists. A start inside the footprint should yield a one-cell path of cost zero, and a search with no way through should always end as not found.

Today `Scan` takes the square just closed, adds or updates its four-way neighbours in the open list, picks the open square with the lowest g + h (ties going to the lower direction value, then to the earlier entry), removes it from the open list, marks it closed, and checks whether it lies in the rectangle from `m_destinationOrigin` to origin + `m_destinationFootprint` - 1. If it does, that square is returned; if not, `Scan` calls itself with that square. An empty open list returns null. Every cell expanded adds one stack frame, so depth grows with the number of cells the search visits.

That recursion is the cause of the second problem. On a big grid with an unreachable destination the search expands essentially every reachable cell before the open list empties, and the frame count grows with it. A 150 by 150 grid is already tens of thousands of cells, which can be enough to overflow the stack. Nothing is carried between calls except the square just closed, so a loop that reassigns `scanSquare` and repeats does the same work in one frame.

The first problem comes from where the footprint test sits. It runs only on the square chosen from the open list, never on the square passed into the first call. The start cell is probably closed before `Scan` is entered, so it is never picked from the open list and never tested. A start already inside the footprint therefore ends on an adjacent footprint cell, giving a two-cell path of cost one. I plan to move the footprint test to the top of each pass, so that it runs on `scanSquare` before its neighbours are expanded. For every later pass that square is the one just closed, so the test still happens at closing time, just as before. The only new case is the start square, which now gets tested too, and a start in the footprint returns at once with g cost zero. I still need to confirm that the caller builds the path from the returned square by walking parents, and that the start has no parent of its own, so the result is that single cell.

I am keeping the neighbour handling exactly as it is. Closed cells are still skipped and never reopened. A cheaper g cost still replaces the parent and direction, and for non-flyers an equal cost with a lower direction does too. New cells still get Manhattan distance to `m_destinationCenter` as h. The selection rule, the null return on an empty open list, and the closing of the chosen square also stay the same. A path found today from a start outside the footprint should therefore come out cell for cell identical, which matters because units rely on the direction tie-breaks.

The doc comment on `Scan` currently describes the recursion and its depth growth. It should say instead that the method loops until a footprint cell is closed or the open list empties, and the comment at the footprint test should mention that the start is included. Any other callers of `Scan` probably need nothing, since the signature and return value are unchanged.

Tests should pin down both outcomes. A search starting at the cake position plus (1, 1) with the cake size as footprint should find a path, the path should be that one cell, and the path cost should be zero. After generating a 150 by 150 grid, a search from the spawn to (-5, -5) should return with `m_pathFound` false rather than crash. The existing assertions on costs and reopened cells should keep passing unchanged.